The game code still refers to the framework under its old "Renrenor" names: the data manager interface, the trigger manager and trigger event, the audio list, the direct-access facade and the Game Center social wrapper. The framework now exposes these under its "Okt" names, so PlayerDataManager and the windows and utilities that use the framework no longer line up with it. Every reference in the game code needs to point at the current framework names, so the project builds against the framework as it is now. Behavior must stay exactly the same.

PlayerDataManager uses the framework in a few places. It gets its data manager through an injected property typed as IRenrenorDataManager. It registers OnMinigameStart with RenrenorTriggerManager, and that handler takes a RenrenorTriggerEvent and consumes one energy. It plays the "button-buy" sound through RenrenorAudioList when coins change. It reads the Game Center wrapper from RenrenorDirect to get the player name. It pushes a placeholder achievement through RenrenorDirect.GameCenter after a mission completes. All of these names now carry the framework's Okt prefix, so the file needs the same rename everywhere.

This is a straight rename. The injected property keeps its name m_pDataManager and its accessors. Only its declared type changes, so the IoC container probably resolves it by the new interface type, IOktDataManager. That binding needs a check wherever the container is configured. The event key is still built from TriggerManager.EVENT.OnMinigameStart.ToString(), so registration keeps working as long as the trigger manager matches keys the same way. The handler's parameter type has to match the delegate the trigger manager expects, so OnMinigameStart must take OktTriggerEvent. The null checks and IsAuthenticated guard around Game Center stay exactly as they are. I'm not keeping aliases or shims for the old names. A partial rename would leave two names for the same thing.

The same rename has to happen in the other consumers. GiftWindow has a UIRenrenorButton field, Facebook request calls and a trigger handler. SelectThemeWindow has audio calls, an OnPanelOnSleep delegate and an ad-system validation call that becomes ValidateOktAdSystem. QuizUtility covers BGM lookup and the Facebook availability check. A few details there are not just prefix swaps. The Facebook request type becomes OktFBRequestType.Sent. QuizUtility's ShowCyvoriaNoCoin becomes ShowBemobiNoCoin. The localization attribute lookup drops the Solmevio.Localization qualifier and reads m_iId instead of m_vId[0]. Those need a careful look. Serialized button fields in scenes and prefabs probably need their component type updated, or the references will be lost.

For testing, the main check is that the project compiles with no Renrenor references left. I also want runtime checks. Starting a minigame should still consume exactly one energy. Buying with coins should play "button-buy". With Game Center authenticated, a guest-named player should take the Game Center name. The injected data manager should resolve to a non-null instance.